Several test classes each keep their own private copy of the same small helper that fetches the player's collider from the test world so it can be passed as the argument to OnTriggerEnter and OnTriggerExit messages. The copies are identical today, but if the way the player's body is found ever changes, every copy has to be found and edited, and they could quietly drift apart. I want one shared way to get the player's collider that all test classes use, so trigger tests in the player and lobby suites behave exactly as they do now.

PlayerTests has a private static helper, Body(World), that returns world.player.GetComponent<Collider>(). It is the argument for nearly every simulated trigger in the class: the pickup spawner, Buy, the shengtan altar test (which fires OnTriggerEnter twice to check that only one buff is given), the chest and gunChest checks, the waiting reward and boxshop stall, and the skill caster's OnTriggerEnter and OnTriggerExit pair. LobbyTests has a word-for-word copy of the same helper for its coupon pickup and its collision hint enter and exit. Nothing is broken, but the logic is duplicated, and the copies can drift apart when someone edits one of them.

I plan to drop the private copies and point every call at a single Body on DungeonTests. The dungeon tests are a natural home because they probably drive the same player collider through the same kind of triggers. For this to compile, DungeonTests.Body has to be static and not private, and it has to take a World and return the player's Collider. I still need to check its exact signature and visibility, and widen its access if it is currently private. Other files change in this same pass, and that is probably where the shared helper is put in place or opened up.

I considered a dedicated static helper class, or a common base class for the test fixtures. Either would be tidier in the abstract, but there is no existing shared test base class to hang it on, and a new class just to hold one method adds little over reusing one that already lives in the test namespace. Calling it as DungeonTests.Body also keeps the call sites readable and makes the source of the collider obvious. I am leaving PlayerTests' private Panel helper alone, because only this class uses it and it is not duplicated in the lobby tests.

On behaviour, the replacement has to be exactly equivalent to the old body: GetComponent<Collider> on world.player, evaluated at each call. Several tests call Body more than once in a row, such as the altar's double trigger and the enter/exit pairs. Each of those calls should still resolve the collider fresh, not cache it, so if the shared helper memoises anything I will avoid that. If the player had no collider, the old helper returned null and SendMessage passed null through. The shared one should do the same, so no test starts failing for a different reason.

The rest of the work is mechanical: replace every Body(world) in both classes with DungeonTests.Body(world), including the ones inside helpers like the pickup spawner and Buy, and make sure no unqualified Body calls are left that would no longer resolve. I also need to search the other test files for further copies of the same helper and fold them in the same way.

No new behaviour should come out of this, so the existing tests are the check. Every test that sends trigger messages should pass unchanged. Two are the sharpest checks: the altar test still asserts a single buff at the player's position plus (1, 0, 1), and the boxshop test still shows the panel and hides heathUI and moveui. If any of them changes result, the shared helper is not returning the same collider the private copies did.